Level XML loading depends on a Windows-only backslash path and on the difficulty check from the old Global.DIFFICULTY enum. Other files now use a single Difficulty type with Easy and Hard. The level loader should check difficulty the same way and build its path so it resolves on any platform.

At present the loader tests GameInfo.Instance.difficulty against Global.DIFFICULTY.EASY. It builds "Levels\\XML\\level" + levelID + nbOfPlayer + "0.xml" on easy, or the same name ending in "1.xml" otherwise. It then joins that to StorageContainer.TitleLocation with Path.Combine. The helicopter and material classes already compare against Difficulty.Easy, so this comparison should use the same enum. The file name rule stays as it is, with 0 for easy and 1 otherwise, and that matches the enum's Easy = 0 and Hard = 1. The hard-coded backslashes fail where the separator is '/'.

I will build the relative part with Path.Combine("Levels", "XML", name) and leave the file-name concatenation alone, so levelID followed by nbOfPlayer still gives names like level1320.xml. I could interpolate the enum's integer value instead, but keeping the explicit branch is clearer. A test should check that easy with level 13 and 2 players resolves to Levels/XML/level1320.xml under TitleLocation. Whether anything else still refers to Global.DIFFICULTY needs a look.